Across the effect code, every read of a texture's size is wrapped in an explicit cast to Size, and every call that clears a texture binding casts null to DesignTexture. These casts add clutter to dense rendering code and suggest a type mismatch that callers should not have to think about. Texture sizes should be usable directly as Size, and bindings should be clearable with a plain null. Rendering behaviour, sizes and binding clearing must stay exactly as they are.

In this blur effect, texsize and the intermediate szinter2 come from GetSize on the source and reduced textures, each with a (Size) cast. The blend binding is cleared by passing null cast to DesignTexture, both before the reduced blur path and in the cleanup that keeps any texture from staying attached after rendering. Many sibling effects, the photo-movie helper and the mask code repeat the same two patterns, so I want to handle them all at once instead of leaving the codebase half converted.

Dropping the casts only works if GetSize and GetRenderingSize really hand back a Size, or something implicitly convertible with the same width and height. I still need to check this in the texture and render-target types and change them there if needed. Otherwise the call sites won't compile, or a silent conversion could change values. Plain null in the Set calls likewise needs the parameter type to settle without ambiguity. If Set has more than one overload taking a reference type and neither type converts to the other, the bare null won't compile. So I'll check the Set overloads on these parameter wrappers and make sure only one can accept null. That is probably why the cast existed in the first place.

Nothing else should change. The reduce path still sizes tex1 from texsize and s, and the finally blocks still clear the bindings. A useful test renders each touched effect on a non-square source, for example with one side above ReduceSize, and compares output and intermediate sizes against the current results. It should also confirm that the blend, mask and original bindings are empty after a render, including when an exception is thrown.